Several methods in GrowthData store a value in a local variable only to return it on the next line. This adds noise without adding clarity. The goal is to return these expressions directly so the code reads more cleanly, with no change in behavior. The same cleanup is being applied across other classes.

In GrowthData there are two such spots. The watering-time getter computes m_WateringEndDateTime minus m_WateringLastUpdatedDateTime into leftTime and then returns it. The status-info method builds a PlantStatusInfo from plantType, plantNeedsType and m_PlantGrowthData.PlantTotalAdjustedLifetime into retrievedInfo and then returns it. Neither local is used anywhere else. Neither name says more than the expression already says. I can inline both without changing evaluation order or results, and the TimeSpan.Zero fallback when IsInWateringState is false stays as it is.

I'm keeping this to a pure inline. I won't rewrite the getter as a conditional expression, and I won't touch the surrounding branching. That keeps the change easy to review alongside the similar cleanups in FTUXService, GridSpaceHelper and the others. No callers are affected. Existing tests should still pass as they are. The one thing worth confirming is that the remaining watering time and the PlantStatusInfo fields come out the same as before.